The document description modes are being renamed so each name says what the description contains: document type and number, or type, date and number, instead of vague labels like "short" and "full". This file builds the classifier-check refusal message in four export routines and still asks for the old short description. It has to request the type-and-number description explicitly. A document refused by the classifier check should still appear in the error report with the same kind of identification as before, so users can find the document that was skipped.

In this file there are four export routines built the same way. Each one walks the selected documents and runs a classifier check on every item. When the check fails, the code either prompts the user or relies on the yesSet and yesToAll flags to decide whether the document is refused. A refusal throws an ASException whose text is Resources.ClassifierCheck, then Environment.NewLine, then DocumentHelpers.GetDocumentDescription(item, DocumentDescriptionMode.Short, ""). The comment by the first throw explains the design: the throw sends the refusal to the per-document catch, so the document goes into the error report and not into the export lists. Each routine has three such throw sites. One follows the prompt when the user declines, one runs when the prompt was already answered and yesToAll is false, and the outer else handles the case with no prompt at all. That makes twelve sites in total.

The need comes from the description-mode enum. Other call sites are moving from Full to TypeDateNum, for example the EMark receipt error that goes through ConfigureDocumentDescription. So the modes are probably being renamed after their contents, and Short is probably turning into TypeNum. If Short is removed or renamed, every one of the twelve sites stops compiling. If it survives only as a leftover, the file keeps using a name the rest of the code is dropping. Both are reasons to update the calls.

I will replace Short with TypeNum at every throw site and change nothing else. The message prefix, the newline and the empty trailing argument stay as they are. The yesSet, yesToAll and prompt logic stays as it is, and each throw remains at the same point in the control flow. The twelve identical expressions suggest pulling them into one helper that builds the classifier refusal message. That would be a fair cleanup, but it would mix a restructure into what is essentially a rename, and it would make review harder across four routines that differ in other ways. Another option is to keep Short as an alias in the enum, but that works against the purpose of the rename. Using the explicit name at each call keeps the change mechanical and easy to check.

The main risk is behavior. The change assumes TypeNum gives the same description Short used to give, meaning document type plus number without a date. I still need to check how GetDocumentDescription handles TypeNum. I also need to check that no other mode value was renumbered in a way that alters how this overload branches. If TypeNum produces something different from the old Short output, the error report text changes for refused documents, and that would need to be a deliberate choice.

Other places need a look as well. Any remaining uses of DocumentDescriptionMode.Short or Full elsewhere in the project have to move to the new names in the same pass, or the build breaks. The neighbouring files are also swapping bare Resources references for a TradeResources alias or the fully qualified name. This file already uses the fully qualified QuataVik.SME.Trade.Common.Resources.ClassifierCheck, so it needs no change of that kind.

A test should cover each of the four routines. It should take a document that fails the classifier check and confirm three things: the document is missing from the export lists, it appears in the error report, and the message is the ClassifierCheck text, a newline, and the type-and-number description of that document. It should exercise all three refusal paths: declining the prompt, a later document after a declined prompt with yesToAll false, and the no-prompt else branch. This confirms the mode switch did not change the refusal behavior.